In ToRectangleF and ToRectangle, the locals that hold the larger of each coordinate pair have names like right2 and bottom2. They read as a second right or bottom edge, not as the maximum coordinate, so the normalising logic is harder to follow than it needs to be. Please give them names that say what they hold, with no change in behaviour.

Both ToRectangleF and ToRectangle take left, top, right and bottom values that may be in either order. For each axis they pick the smaller value as the origin and the larger one as the far edge. When the two values are equal, the else branch runs and the size comes out as zero. The far-edge locals are called right2 and bottom2. That name is unclear: after a swap, right2 can hold what was passed in as left. The real meaning is "the maximum along this axis," so I'm renaming them maxX and maxY. Those names pair naturally with x and y, which already hold the minimums. I'm also updating the comment in ToRectangleF that refers to right2, so the claim that width is never negative still matches the code.

This is a rename only. The comparisons stay strict less-than, the branch structure is untouched, and the width and height are still computed as max minus min. The locals live entirely inside each method, so no callers change. Existing or new tests should keep producing the same rectangles for reversed corners, for already-ordered corners, and for equal coordinates, which give zero width or height.